Translating a V201 measurement configuration into the business model fails outright when the service message has no output filter or no logical input channel. A missing value there should translate to "no value" rather than throwing. That way configurations without those links, which can legitimately occur, still load, and the rest of the data is not lost.

In ServiceToBusiness for MeasurementConfigType, MeasuringPoint is already guarded. It becomes a nullable Guid and is null when the string is null. OutputFilter and LogicalInputChannel, though, go straight into new Guid(...). A null for either throws, and the whole NhMeasurementConfig translation is lost. The doc comment says so, listing them with BaseUuid, CurrentUuid and Unit as unchecked fields. My fix is to give FilterConfigOutputGuid and LogicalInputChannelGuid the same conditional as MeasuringPoint: a Guid when the string is non-null, otherwise null. That assignment only compiles if both properties are nullable Guids. I still need to confirm that on NhMeasurementConfig and change them if not, along with anything that reads them.

Only null is tolerated. An empty or malformed string will still throw from new Guid, which matches the existing MeasuringPoint handling. BaseUuid, CurrentUuid and Unit stay strict. I'll narrow the doc comment to those three. Tests should cover null OutputFilter and null LogicalInputChannel each giving null properties with the rest translated, valid strings round-tripping to the right Guids, and a null Unit still failing.